If you pick up a second power-up of the same kind (poison, godmode or bullet time) while the first is still running, the effect ends when the first item's timer runs out, not the second's. Picking a second item should give its full duration, so it is actually worth picking up.

Today each picked itemPoison runs a coroutine. It calls Score.ReturnNormal and Score.Poison(duration), waits duration * Time.timeScale, and then calls Drop if Score.poisoned is still true. The only guard is that flag. If a second poison item is picked halfway through, the flag stays true and the first coroutine's wait ends first, so it calls Drop and cuts the second effect short. The fix I'm choosing is a static field, latest, which is set to this when an item is picked. Drop then only runs when Score.poisoned holds and latest == this. The earlier coroutine still wakes up, but it does nothing because a newer item took over the effect. This means I don't have to stop coroutines on other instances. The second item's coroutine then ends the effect after its own full wait.

itemGodmode and itemBulletTime have the same bug and need the same guard. A test should pick each kind, run 0.5 s, pick again, and run 0.6 s. It should check that the effect is still on, then run 0.5 s more and check that it is off.